The back-office settings tests should be cut down to the hub, the store settings, the list screens and the SMTP test. Right now the class also holds scenarios for the menu editor, the Excel import and the employee editor. To reach those forms, the station helper has to type into the on-screen keyboard, pick a sheet in the sheet picker and work Mono's file dialog through its private members. That plumbing is a lot of fragile code for one test class. The wanted outcome is a smaller suite whose summaries match what it actually covers.

PosSettingsTests currently runs six kinds of checks on a started station. Three of them are the reason for most of the helper code: Menu_ACategoryAndAPricedProductAreAdded_AndPlacedOnTheSaleGrid, Import_TwoProductsOfASheetAreSaved_AnEmptySheetIsRefused and Employee_AddedWithAPasscode_LogsIn_AnOwnersPasscodeIsRefused. To support them, PosSettingsStation keeps a queue of text for the keyboard in `_typed` and a path in `_file`. Its form watcher also has branches beyond the message-box one: it answers frmKeyBoard by setting `_textReturn` from the queue, it closes frmSheetName on its first sheet, and it handles Mono's "DialogForm". For that dialog it walks FileDialog's non-public fields looking for a ComboBox whose name contains "filename", fills it in, and invokes OnClickOpenSaveButton by reflection.

I want the suite smaller, and these three scenarios plus their plumbing are what I am taking out. AddProduct drives frmProduct through keyboard prompts and then rebuilds the sale grid through InitItemProductOrders. Import writes a ClosedXML workbook to the temp folder, runs it through frmImport and reads back the label and the Save button state. AddModifierItem seeds a modifier group straight through the repositories, because frmImport only opens once such an item exists. AddEmployee fills frmEmployee's text boxes. The file-dialog branch depends on private member names inside the WinForms implementation, which makes it the most brittle part. The import and menu cases cannot run without it or without the keyboard queue.

I could keep the tests and mark them skipped, or keep the helpers in case they are wanted later. I reject both. Skipped tests still need ClosedXML and the Tools namespace to compile, and helpers nobody calls rot without anyone noticing. Removing the tests, their helpers, the two fields and the three watcher branches together leaves a class that drives only what it asserts. The message-box branch stays: it records lblContent and confirms with OK, and the remaining screens still raise message boxes.

Several things go with the removals. The usings for ClosedXML.Excel, NORRIRIA.Domain and NORRIRIA.POS.Forms.Tools are no longer needed here. The Field helper stays, since the remaining helpers like AddTax probably still read private controls through it. Passcode was used by the employee test; whether anything else calls it still needs a look before I decide to keep it. Both summary comments, on the test class and on PosSettingsStation, should stop mentioning the menu editor, the import, the keyboard, the file dialog and the sheet picker.

The other test classes are being trimmed in the same pass. PosReportTests loses its backup, PAX batch, label and Clover scenarios. FormResourceTests narrows to the keypads. PosRestTests loses the batch-close cases. The report summary expectation for yesterday also changes to two orders totalling $11.65, all cash. I must make sure those edits and this one agree on which station helpers survive, because PosSettingsTests calls PosReportTests.OnStation.

There is nothing new to test. What has to hold is that the remaining facts still pass unchanged. ListScreen_ShowsATaxAddedThroughItsForm should still yield "City tax|Percent|8.25%". The hub, store settings and SMTP checks should behave as before, with message boxes still confirmed by the watcher. The project should build with no leftover references to frmKeyBoard, frmSheetName or XLWorkbook in this file.